The app should use one set of task and file-type enums, TaskBL's, instead of a mix of those and the shared transfer-object enums. Photo lookups need to use the Image file type. The job screen's "photos taken" field currently shows the job id, not the number of photos on the job.

This adapter loads task file ids in one of three modes. Mode.Job calls FindTaskFileIdsByJobId, Mode.Task calls FindTaskFileIdsByTaskId with an int cast, and Mode.Question calls FindTaskFilesByQuestionId and projects to Id. All three filter on TaskBL.TaskFileType.Photo. Elsewhere the file type used for photos is TaskBL.TaskFileType.Image: the photo-saving fragment and the validation code are moving to TaskBL's enums, and the job fragment counts images. So the adapter must filter on Image too, or it will probably list nothing once photos are saved under that type. I am only changing the enum member here and leaving the query calls and their modes alone. Adding a mapping layer between the two enums would just keep two names alive for the same value.

The same rename affects other places. The SavePhotoRequest arguments become filePath, width, height and fileType. ResizePhoto takes an extra false argument. The task validator switches its cases to TaskBL.TaskType. The job fragment shows the image count for the job instead of JobId. Signature files have to stay out of photo counts. Tests should check that each task's count includes only Image files and that signature files count as zero.